The in-game character info panel always reads the local player's level, name and rebirth level from the first slot of PlayerManager.instance.m_PlayerInfo. The panel should keep showing the local player's own data even when that player is not in the first slot. Otherwise, if the player list holds more than one entry and the local player sits somewhere else, the panel shows another player's level, name or rebirth level. The panel's behaviour should stay the same in every other respect: the label formats, the moment the text refreshes, and which widgets are visible.

Right now the panel takes its data from m_PlayerInfo[0] in two places. One is the branch that hides m_spCharJobIco and shows m_lbLevel, where it sets m_nCurRebirthLevel and writes the " 환생\nLv " text. The other is SetLevel, which compares the cached m_nCurLevel and m_nCurRebirthLevel against the player info and rebuilds m_lbUserName or the rebirth text when either one differs. The literal 0 assumes the local player is always the first entry. Nothing in the class enforces that, so whichever player occupies slot 0 decides what the UI shows.

PlayerManager already defines the index that means "my player", so I will use PlayerManager.MYPLAYER_INDEX everywhere this panel indexes m_PlayerInfo. I could cache the player info reference once, but the entry at that index might be replaced over time, so reading by index on each access is simpler and behaves as it does today. I still need to confirm that MYPLAYER_INDEX is a public constant and what value it holds. If it is 0, this change only names the intent, which is still worth doing. Any other UI that indexes m_PlayerInfo[0] for the local player probably has the same problem, but this pass covers only this file.

Edge cases: if m_PlayerInfo has fewer entries than MYPLAYER_INDEX + 1 when SetLevel first runs, the lookup will throw, just as index 0 would on an empty list. SetLevel relies on m_nCurLevel starting at 0 so the name label fills in on the first Update, and that stays unchanged. A test should place a different player in slot 0 and the local player at MYPLAYER_INDEX. It should then check that m_lbUserName shows the local player's level and name, and that the rebirth text follows the local player's m_RebirthLevel when that value changes.